The offline analysis of recorded frames reports a height score that has nothing to do with those frames. It reads the timer-averaged field, which is -1 until a timer tick has averaged samples. It also mixes its samples into the buffer that live frames feed. The height score should come only from the analysed frames and should match how the live and CSV averages are computed.

In this analysis loop, a negative `_work` sets newData5 to -1 and clears `height_AverageFilter_list`. A non-negative one adds `(int)(_work * 100.0f)` to that list. But the list is the window's shared buffer, so live frames and this analysis write into the same samples. Also, newData5 is taken from the `height_AverageFilter` field, which the timer averages. It is not computed from these frames, and it is -1 if no tick has averaged anything yet. Clearing the shared list here probably also disturbs the live averaging.

I'll declare a local `height_AverageFilter_list` next to the newData variables, so the analysis owns its own samples and the shared name is shadowed inside this method. On each valid frame I'll add the sample, then set newData5 to the sum of the list divided by its count, plus one, following the live and CSV averages. The count is at least one at that point, so there's no division by zero. A negative `_work` still resets the list and gives -1. The score still comes from the final frame, but the local list keeps the samples gathered since the last negative reading.

A test should feed frames with known heights and check newData5 against that mean plus one. It should also check that a negative reading resets the list and yields -1, and that the shared live buffer is not changed.